Closing a shipped delivery note through the VersandabschlussService should, for a shop order (one with kInetBestellung set and no marketplace involved), queue the shipping notice for that shop's sync, the same way LieferscheinVersandinfoSenden does for a shop order. Nothing in the tests checks this today, so the shop could silently stop receiving shipping notices without anyone noticing. I want a test that pins down this behaviour: exactly one queue entry of the "speedshipping" kind for the delivery note, addressed to the order's shop.

The test fixture talks to a FakeConnection that answers SQL by prefix. It has a VergissSpalten helper that reaches, via reflection, into the static dSpaltenJeTabelle dictionary on cylatroObject and removes the cached column lists for tVersand, pf_amazon_bestellung_versand and pf_amazon_bestellungpos. That cache is filled from the schema query ("SELECT TOP 0 * FROM …"). If it is not cleared, a column layout learned from one fake leaks into the next test or into real use.

A test that exercises the tQueue insert has to serve its own fake tQueue schema. So tQueue must join the list VergissSpalten forgets. Otherwise a column set cached earlier could decide which columns go into the INSERT, and the assertion would depend on test order. I call VergissSpalten both before the test and in the finally block, and I restore DB.Verbindung there as well, like the neighbouring tests do.

The fake supplies a tVersand row for kLieferschein 7 with a dVersendet date, so the note counts as shipped. It supplies a tBestellung row for 70 with nPlatform 1, kInetBestellung 4711 and kShop 2, which makes it a shop order without marketplace data. The tQueue schema has kQueue, kShop, kPlattform, cName, kWert and nAction, with nAction typed as short. The INSERT returns kQueue 1. I expect the amazon lookups to fall through to null, but that still needs a look if the service queries them unconditionally.

The test calls SetzeVersandabschluss on VersandabschlussService.Default with a note of kLieferschein 7 and kBestellung 70. It then requires exactly one INSERT INTO tQueue, using Single so that a duplicate entry fails too. The inserted values must be kShop 2, kPlattform 0, cName "speedshipping", kWert 7 (the note, not the order) and nAction 1 as a short. I compare them with EquivalentTo rather than by position, because the column order the insert uses probably comes from the cached schema and is not what I want to test. If the service does not queue this today, the test fails, and the service itself then needs work to match LieferscheinVersandinfoSenden.